In BoolBlockDataType, the runtime property and the descriptor's attribute-copy call go by opaque short names, REM and M. Anyone reading or debugging how a bool block property is created or converted has to chase these names to learn what they do. The wanted outcome is that both read by what they mean, with behaviour left as it is.

BoolBlockDataType's CreateRuntimeInstance casts the descriptor to BlockPropertyDescriptor<bool, bool> and builds an REM from the owner, the descriptor and its InitialValue. The conversion method builds a BoolBlockPropertyDescriptor from the source's identifier, display name, access, description, category and data-type set, then calls M with the source's GetAttributes() so the range attribute still applies. The names REM and M say nothing about what they are. The same renaming is happening across the sibling data types (Int64, int array, ProPhotoColor, nullable double), where M becomes CreateRuntimeInstance or SetAttributes and S becomes CreateConvertedDescriptor. So I point these two spots at BooleanBlockProperty and SetAttributes, matching the rest.

This is a rename only. The constructor arguments and their order stay as they are. The attributes are still copied after construction, so that ordering needs no new thought. The class still derives from ZEM<bool>, whose name is also unclear. I leave that alone for now, but it probably needs a look when the base is renamed. The build is the main check. A test should still show that a converted bool descriptor keeps the source's attributes and that the runtime property starts at the descriptor's InitialValue.